The Excel report's "Result" column breaks on machines whose regional settings use a comma as the decimal separator. The pass target and ratio target are written into the IF formula in the current culture's format, so a value like 0.8 comes out as "0,8". Excel then misreads the formula or rejects it, and the Pass/Fail result is wrong. The formula text needs to be the same on every machine, whatever the user's locale.

When the report builds the "Result" cell, it uses an interpolated string that embeds calc.Criterion.PassTarget and calc.Criterion.RatioTarget. It picks columns G/F or Q/P depending on whether tableCounter is even. Ordinary interpolation formats those numeric targets with the current thread culture. On a locale such as German, a fractional ratio becomes "0,8" inside an OR(...) argument list that already uses commas as separators. Excel formulas written this way expect the invariant, dot-decimal form, so the formula is wrong or invalid.

The fix is to build both branches with FormattableString.Invariant around the existing interpolated strings, which needs a using for System. I'm choosing this over calling ToString(CultureInfo.InvariantCulture) on each target because it keeps the formula text readable and covers every hole in the string at once. Row numbers are integers and come out the same either way. The escaped "Pass"/"Fail" literals are unaffected.

The "Ratio" formula just above only interpolates row numbers, so it needs no change. Other places in the file that interpolate doubles or decimals into formulas probably have the same issue and are worth a look, but I'm limiting this to the Result cell. A test should set CurrentCulture to something like de-DE, use a fractional RatioTarget, and check that the generated string contains the dot-decimal value for both an even and an odd tableCounter.